The monitoring service's two polling paths get a response and read its body, but they never dispose the response or the reader. Over many polls, connections and streams are probably held until garbage collection, which can exhaust the connection pool or make requests stall. There is a second problem. When a response body fails to map to the model, the service keeps the ETag from that bad body. Later polls can then get "not modified" and never receive a body that maps correctly. Both polling paths need fixing.

In both polling methods the code calls request.GetResponse(), wraps GetResponseStream() in a new StreamReader, calls ReadToEnd(), and then reads the ETag header. Neither the response nor the reader is disposed, so every poll probably leaves a connection open until the finalizer runs. HTTP connections per host are usually limited, so the poller can end up stuck waiting. I will put the response and the reader in using blocks. The body and the ETag header are read inside those blocks into locals declared before them. Everything after that is unchanged: the ETag check with IsNullOrEmpty, the logging, and the rest of the try. Keeping the header read inside the block matters because reading headers after dispose is not something I want to depend on. The comment about keeping the previous ETag when the header is empty stays with the header read.

The other issue is in the error branch where mapping fails. That branch marks the agent not alive and builds an error message, but _eTag still holds the tag of the body that failed to map. The next request sends that tag, and the server can answer "not modified", so we stay in the failed state. Clearing _eTag in that branch makes the next poll ask for a full body. I clear it only on mapping failure, not on every error, so a normal 304 keeps working.

Tests should check two things. First, after a mapping failure the next request carries no If-None-Match tag. Second, a successful read with an ETag header still stores it, while an empty header keeps the previous value.